Only the cross-section tests can drive Plot > Cross Section and its options dialog, and they cannot set the true-dip option. Other UI tests, such as one on the demo sheet's section in elevation, need to plot sections too, with any option combination.

Right now the cross-section tests have their own private OK routine. It opens the options dialog, either from the menu or, for the map path, by showing SectOpt1 directly. It picks easting or northing in Box(1) and sets Chk(0) to Chk(2) from three fixed booleans: elevation, topographic scale and bearing. It then clicks OK, pumps messages and returns the active Section1. Because it is private and has a fixed signature, the spreadsheet tests cannot reuse it, and Chk(3), the true-dip box, is never touched. True dip now matters, because Section1 is being changed to treat a near-zero bearing sine or cosine as zero.

I'll move this routine into the shared UI module and take the check boxes as a ParamArray. Callers then pass only the leading options they care about. The loop runs over all four boxes and sets any box beyond the supplied values to False. That matters because SectOpt1 is a default form instance, so ticks left over from an earlier test would otherwise carry into the next one. The result stays a TryCast, giving Nothing if no section window opened. The section tests' Plot then forwards to the shared routine. A spreadsheet test should pin the demo elevation section's first collar at 412.5.